Tapping the video button in the trainings reset popup resets trainings even when no ad is actually shown. The reset should happen only after the user really watches a video. Otherwise the "watch a video to reset" offer gives a free reset with no ad played.

Right now ShowAd invokes the adSeen callback first thing, before the check of Advertisement.isSupported, isInitialized and !isShowing. So the reward fires whether or not Show is ever called. The resettraining request goes out even when the SDK is unavailable and the no-videos warning appears instead. The cause is that early invocation. The simplest fix is to drop it and let the reward come only from the ad's completion path. That path still needs a look, to confirm adSeen or an equivalent is raised there exactly once on a finished view. Skipped or failed results should probably not count.

The test should pin down both sides. After SaveTraininigs and OnVideoButtonClicked with no ad queued, nothing is sent to "resettraining". Then the popup is opened again, Advertisement.WatchNextAd() is used in the test double so the next show completes, and the button is clicked. Exactly one resettraining is sent, the points label reads 10, and the button label returns to "SET TRAININGS".